In the present-box page jump dialog, the number drum rolls can form a page number bigger than the total page count. The chosen page should stay within the valid range, never below 1 and never above the last page, so a jump never asks for a page that does not exist.

At the moment the method that builds the current page walks the list of UI_NumberDrumRoll digits. It adds each roll's GetCurrentValue times a growing power of ten, then clamps the result from below with Mathf.Max(1, currentPage). There is no upper clamp. SetTotalPage only writes the total into m_TotalPageLabel and does not keep the number, so nothing can compare against it. If the rolls allow any digit, the user can dial 99 when there are 5 pages, and that value goes to whatever consumes it.

I will store the total in a new field, m_TotalPage, inside SetTotalPage. The page calculation will then clamp with Mathf.Min against that field before the existing Max(1, …). I am not parsing the label text back into a number, because that would be fragile. Putting the Max on the outside keeps the result at 1 or more even if the total is 0, or if SetTotalPage has not been called and the field is still 0. A test should check that a dialed value above the total comes back as the total, that zero comes back as 1, and that a value in range passes through unchanged.